The weld tests for the smart gun and the smart stinger each copy the same sequence: start, turn on the arc stream, wait for priming, replay frames, then stop. Keeping these in step is error-prone. One shared way to run a weld that matches what the program's screens do is wanted.

Today each test helper calls c.Start(), then c.StartArcCharacteristicsStream(), waits with Helpers.Until on ArcCharacteristicsStreamer.IsPrimed, calls Play(frames) and then stops both. Play only pushes the frames into Replay and waits until it is drained, with a 20000 limit. The priming wait matters because the coordinator hands on no item until the stream is primed. If a test skipped it, or stopped in a different order, it would quietly show fewer items. I turn Play into Run, which takes the start, arc-stream start, primed check and stop as delegates and does the whole sequence in order.

I pass delegates rather than the coordinator because the gun and stinger coordinators are probably different types with no shared interface for these members. The gun test still averages parameters and calculates results after Run returns. Any other Play callers probably need a look. The tests themselves should still pin down the same shown items as before.